The slot toy's view model no longer builds against the current shared libraries. The geometry, property-attribute and template APIs it uses were renamed or reshaped, and the sibling view models (sphere, plane and others) are being brought in line. The slot view model still refers to the old template holder, the old attribute argument names, the old slot-type enum member for cylindrical slots, and the old geometry namespaces. It should compile again and behave exactly as before: the same icons, property order, templates, grouping and geometry fields in the property panel. Imports it no longer needs should be dropped.

This view model exposes a slot toy's display properties through `Property` attributes. Each attribute carries a group, an order and either a preferred template or a composite group. The code still reaches templates through `PreferredProperyTemplates` and passes `templateName:`, `defGroup:` and `dynamic: false` to the attribute constructor. It imports `GARSALIA.Geometry.Plane` and `GARSALIA.Geometry.Slot` as namespaces. `ToyIconName` tests `Toy.SlotGeom.SlotType == TypeOfSlot.Cylindrical` to choose between "RoundSlotIcon" and "SquareSlotIcon".

The cause is outside this file. `Plane` and `Slot` are now types rather than namespaces, so a plain `using` no longer resolves `TypeOfSlot` and its relatives. I switch those two imports to `using static`, which brings their nested members into scope. The template holder is now `PropertyTemplate`. The attribute's named constructor parameters are now `template:` and `compositeGroup:`, and `dynamic` is gone. The slot-type enum member for cylindrical slots is now `Round`. The other toy view models, such as the sphere and plane ones, are getting the same mechanical edits, and I follow them exactly so every toy reads the same.

I considered type aliases or keeping the old names through compatibility shims. That would leave two vocabularies in the codebase and hide the rename from anyone reading attribute metadata. Editing the call sites directly matches what the siblings do and keeps the attributes readable.

For `dynamic: false`, I need to confirm what the attribute now does when it isn't told. If the default for whatever replaced it is not non-dynamic, dropping the argument would quietly change how `Transform` and `ProjectedAngles` refresh. The sibling files drop it the same way, which suggests the default covers it, but I still want to look. The `PreferedTemplate` named property keeps its spelling, and only its value changes, so `ShowDimensions` and `DrawDirectionDisplay` keep their `Intersectable = true` and their orders. `DimensionLabelSizeValue` and `DimensionLabelSizeDefaultValue` both stay at order 21 in `CompositeGroup.DimensionLabelSize`, so they should still render as one composite row. The `TypeOfSlot` rename needs a check too. If any persisted data or mapping code stores the enum by name, "Cylindrical" could stop resolving. That lives elsewhere, but it can make old files load with the wrong slot type. The comment above the icon logic still says "Cylindrical slots", which is fine as prose, since the selection itself is unchanged: the round type gets the round icon and everything else gets the square one.

The `UI.BusinessLogic.External` and `UI.Interfaces.WindowManager` imports go. Nothing left in the file appears to need them; the old template holder probably lived in the window-manager namespace, but I will let the compiler confirm that. Beyond this file, every other consumer of the renamed attribute parameters, the template holder and `TypeOfSlot.Cylindrical` must be updated too. Any XAML or template lookup keyed on template names should be checked so the strings behind `PropertyTemplate` members still match the resource keys.

A test should pin down two things. First, `ToyIconName` returns "RoundSlotIcon" for `TypeOfSlot.Round` and "SquareSlotIcon" for every other member. Second, a reflection pass over the view model's properties should confirm the group, order, template and composite group for each attribute: `SlotType`, `Length` and `Width` in `Group.Geometry` at orders 0, 10 and 20, and the dimension-label pair sharing order 21. That catches any accidental metadata drift from this mechanical edit.